The partial class ZoetropeLuaVM is spread over several files, and each one refers to MoonSharp's DynValue through its own local alias. One file calls it DynArray and another calls it Dynamic. The name DynArray is misleading because the values are not arrays. The mixed names also make the files hard to read and search together. This file also declares a GodotNode alias for Godot.Node that nothing uses. Every file should use the real type name DynValue directly and drop the stale aliases. Behaviour should not change.

Right now this file declares two using aliases at the top. DynArray points at MoonSharp.Interpreter.DynValue, and GodotNode points at Godot.Node. DynArray is used throughout the file for event firing and to build the script environment. The event firing covers RenderStepped, Stepped, Heartbeat, KeyDown/KeyUp and Touched. The environment setup covers _G, the __index metatable fallback, wait/spawn/delay yield requests, tick/time/typeof, BaseUrl and the library tables. The alias also appears in the signatures of Schedule, SchedulePaced, ScheduleEventHandler and ScheduleInternal. The other parts of the same partial class alias the same type as well. One uses DynArray for TypeOf, Callback, Method, Arg, VectorDivisor and IsFunction. Another uses Dynamic for the member lookup code. So one class reads the same MoonSharp type under two alias names.

The problem is readability, not behaviour. "DynArray" suggests a collection, but almost every use here wraps a single number, string, table or yield request. A reader who greps for DynValue misses most call sites, and one who greps for DynArray misses the file that uses Dynamic. The GodotNode alias is dead weight. The class already derives from Node, and I don't see GodotNode referenced anywhere in this file. I should still confirm that by searching before deleting it.

I could pick one alias and apply it everywhere, but any alias keeps the indirection. DynValue is already the library's own public name, and there is no clash that needs disambiguating. MoonSharp.Interpreter is probably already imported wherever these files use Table, DataType and CallbackArguments. The helper file's imports show it explicitly, and this file uses Table and ScriptExecutionContext unqualified. So I can drop the aliases and write DynValue directly. That is a mechanical rename with no semantic change.

The edge cases are about resolution. I need to make sure no other DynValue symbol is in scope that the bare name could bind to instead. I also need the params DynValue[] parameters of Schedule and SchedulePaced to keep their shape. Otherwise callers that pass individual arguments would stop compiling. Nullable uses such as TypeOf(DynValue? value) in the helper file must keep their annotation. The Array and Dictionary aliases for Godot collections stay as they are, because they resolve real ambiguity with System types. Their counterparts GodotArray and GodotDictionary in the helper file stay too.

Every file of the partial class has to be renamed in the same step, so that no alias is left behind. If one were left, it would quietly reintroduce the split naming. That includes the helper file that declares DynArray and the member lookup file that declares Dynamic. I still need to search the whole project for any remaining DynArray, Dynamic or GodotNode reference. Any reference outside these files would break the build once the alias goes away.

Since nothing observable changes, a clean compile is the main check. After that, the existing behaviour should still hold. wait() yields at least MinSchedulerYieldSeconds. RenderStepped receives the render step, Stepped receives the clock and the physics step, and Heartbeat receives only the step. A simulated touch fires Touched with the negated hit id. Member reads on a destroyed object return nil. Running the existing script tests, if any exist, should pin this down without any new assertions.